The chart's properties dialog reports its outcome incorrectly. ShowPropertiesDialog should return true when the user confirms with OK and false when they cancel. Otherwise callers cannot tell whether settings were committed and may skip refreshing or saving after a real change.

The OK handler calls OnOK() and, if the commit succeeds, calls Close(). A failed commit leaves the dialog open. But Close() alone never sets DialogResult to OK, so the modal form ends with Cancel or whatever it had before. That is probably Cancel, and ShowPropertiesDialog likely compares it against OK, so a confirmed dialog reads as cancelled. The fix is to set DialogResult = DialogResult.OK inside the success branch, just before Close(). I could give the button a DialogResult property instead, but that would close the form even when OnOK() fails and break the rule that an invalid page keeps the dialog open. Setting it only on success keeps that rule.

The test opens a shown chart and runs the dialog twice, pressing OK and then Cancel. It asserts that the result is true only for OK. Cancel presumably already gives false, but pinning both directions guards against an always-true fix.